Restoring a backup from Google Drive can bring down the application. RestoreBackup runs as async void, so when any Drive step fails (creating the manager, listing files, or downloading), the exception has no caller to catch it and escapes unobserved. A user who clicks restore while offline or with expired credentials should not have the app crash. The restore should still work as before when it succeeds and still show the "backup does not exist" message when no backup is found. A failure should be recorded in the log.

Right now RestoreBackup creates a GoogleDriveManager, lists files matching "pe6db", and picks the first one whose name ends in ".pe6db". If it finds one, it downloads it and calls the path overload of RestoreBackup. If not, it shows a MyKryptonMessageBox with the FileBackupNotExist string. Nothing in the method handles errors. Because it is async void, an exception from any awaited Drive call is raised on the synchronization context instead of reaching the caller, which in a WinForms app probably ends in an unhandled-exception crash.

The fix has to live inside the method, since a caller cannot catch what an async void method throws. Changing it to return a Task would also mean changing every caller, and they may depend on fire-and-forget behaviour, so I'd rather wrap the whole body in a try and catch Exception, passing e.Message to Logger.LogError. I'll put the not-found message box inside the try as well so the existing flow stays the same. The catch will also cover exceptions from the synchronous RestoreBackup(path) call, which is probably what we want anyway. One case to watch is a backup entry with a null Name: that would throw inside Find, and now it gets logged instead of crashing. Logging only e.Message loses the stack trace, but that matches the simple logger call. I'll update the doc comment to say errors are logged here.

A test should make one Drive call fail and confirm that nothing escapes and an error is logged. It should also confirm that the found and not-found paths still restore the file or show the message, as they do now.